Running the Home window under Mono, the program can end unexpectedly some time after a modal dialog has been shown and closed. This affects the save-as dialog, the warnings list before calculating, the fuel prices prompt, and the error reports. It happens when such a dialog is left for the garbage collector: Mono's finalizer for a shown form that was never disposed brings the whole application down. Every dialog the Home window shows should be cleaned up once it is finished with, on every exit path, so the application keeps running on Mono.

In this part of Home, several dialogs are created, shown modally, read, and then simply dropped. These are the save dialog `sfd` in the save-as path, the warnings list shown before calculating, `FuelPricesDialog`, and the two `ErrorReportingForm` instances. Under Mono, when the finalizer of a dialog that was shown but never disposed runs, the program terminates. So any of these paths can kill the app at an arbitrary later moment, and a user has no way of linking the crash to the dialog that caused it.

The fix is to call Dispose explicitly right after each dialog's result has been used. I considered wrapping each one in a Using block, but several paths exit early with `Return False` or `Exit Sub` from inside a `With` block or an If. I'd rather keep the existing structure and dispose on each branch: before each early return or exit, and again on the normal path after the results are read. I need to make sure nothing reads dialog properties after Dispose. In the save path, `sfd.FileName` is copied into the project before disposal, and the warnings dialog is only checked for its result. I'll add a short comment at the first instance in each spot to explain why disposal matters.

The same pattern is needed wherever Home and CalculationResultsControl show dialogs, so those get the same treatment. FuelPrices also needs a look: its OK button probably carries a DialogResult, and Mono may close the modal form before validation can reset it. A UI test under Xvfb should drive Calculate with a missing coal price. It should enter 0 first, expect the error message, then enter 100, and check that each dialog shown ends up disposed.